When a model object is already in the scene, for example an OBJ file opened at startup, adding a library object through Animation Design fails with "Failed to add object to scene". The same library object can be added fine to a scene that has no model object in it. The library should add the new object beside the model object, with no error message, so that users can build a scene around an imported model. There should also be a regression test that notices if any message box appears during this flow, so the failure cannot come back unnoticed.

In the test class, the timer closes every open MessageBoxForm every 100 ms and throws away its contents. That keeps a failing command from blocking a test, but a test can then pass even though an error box appeared and was dismissed. For this bug I need to see whether "Failed to add object to scene" showed up. So the tick handler should first read each box's text through the existing `Field` helper from its `msgbox_text` field, store it in a list, and only then close the box. Any test can then assert that no messages appeared.

The cause is in the design window's mode switch. Entering `DesignMode.animtion` only checks `rdbAnimationMode_Ani`, calls `OnModeChanged` and updates the views. Characters that come from a model file have no `boneAction`. The animation's dry runs and key-time reads probably touch the `boneAction` of every contained character, so adding a library object fails as soon as a model object is present. I could guard each of those reads against null. But they are spread around, and nailing already gives a character its bone action through `InitializeCharacterBoneAction(character, false)`. The simpler fix is, on entering animation mode, to call that initializer for every character in `containedCharacters` whose `boneAction` is null. Characters that already have a bone action are left alone, so library characters and characters that were nailed earlier keep theirs. Entering the mode more than once is harmless for the same reason.

For the test, I write a minimal square OBJ, start the designer on it, and open Animation Design. In the explorer I create a studio folder, a first group and a second group, then add a Box. Before each click I end any pending label edit on the selected node, because a new node probably starts in edit mode. I then select the last node three levels down and press `btnSelectCharacter`. After `mnuOpenObjectLibrary`, the test reads the character names and the collected messages, then closes the form.

The test should pin down that the messages list is empty and that the scene holds exactly "crate" followed by "Box". That shows the model object is still there and the library object was added beside it, in that order. I capture both values before calling `Designer.Close`, so whatever closing does cannot affect the assertions.